The game manager doesn't compile together with the rest of the code. Other classes refer to named bits of the manager's MgrFlg word (battle start, time UI, no map, ambient sky, control and in-game states, high FPS, CPU rail) that it doesn't define. The ChangeBlock call that sets up the player's rail blocks passes the player block type as an enum value, which the method probably doesn't accept. I want these names to exist with values that agree with the literal bits the code already sets and tests, so the build succeeds and flag checks behave consistently.

MgrFlg is a cBit32. Today the manager sets it only with literals 1, 2, 4, 8 and 16, through Define.MGR_FLG_*, and BtlStart, BtlEnd, NoRun and AddFreeModePoint test those bits. Code elsewhere uses symbolic names on cGameMgr that have no definitions. So each name needs a value, and the values have to be chosen carefully. Where a name describes something the code already drives through a literal bit, it must share that bit. Otherwise a set under one spelling and a test under the other would silently disagree. BtlStart sets 2|4, so FLG_BTL_START and eFLG.ON_CONTROL both alias Define.MGR_FLG_RACE_START, and eFlgNo.eCPU_RAIL aliases MGR_FLG_CPU_DRIFT_CHK.

The remaining names (time UI, no map, ambient sky, in-game, high FPS) are only set under these names, or are tested and never set. I'll give them fresh bits from 0x20 to 0x200, which no MGR_FLG_* uses. Giving every name its own fresh bit would look tidier, but it would break the race-start agreement. I'm keeping them as uint constants in nested static classes, not enums, so existing callers that use the dotted forms (eFLG.ON_CONTROL, eFlgNo.eHi_FPS) and pass them as plain uint to cBit32 keep working without casts.

The ChangeBlock call needs an explicit (int) cast on RailLineBlock.eBlockType.ePlayer. That type has to exist with ePlayer = 3, matching the next_show value the other callers pass. Sibling fixes cover the missing Common, BtlTrain and TrainOrg bit names, and the using Define lines switch to using static. A test should check that no new constant collides with an MGR_FLG_* bit except the intended aliases, and that the player's ChangeBlock call receives 3.